When the qualified type name stored in an extension response points at a type that is not the requested TExtension, the adapter still hands that type to the data adapter, so an unrelated type gets built. Such a mismatch should give back null, with nothing constructed.

At present AdaptFromExtensionResponse resolves extensionResponse.QualifiedType through GetExtensionType, using the process-wide cache, and always passes the data and the resolved Type to dataAdapter.AdaptToExtensionData<TExtension>. Nothing checks that the stored type relates to TExtension. A response naming an unrelated class therefore gets that class constructed by the data adapter, constructor side effects included, before any cast can fail. I add a guard right after resolution: if the type is non-null and typeof(TExtension).IsAssignableFrom(extensionType) is false, return null. Checking here, before the adapter runs, is what prevents construction. A cast or check on the adapter's result would come too late.

Subclasses still pass, so a DetailedReview stored for a Review request keeps working. A null resolved type still goes to the adapter exactly as before. I don't change that path. The header comment needs a line about the new rule. The test should switch the response to an unrelated type, assert a null result, and assert that the type's constructor counter stays at zero.